The skill tab's "something to buy" marker never clears. It stays lit even after the player opens the skill panel and looks through the skills on offer. Viewing a skill should count as seeing it, the way the shop tab's marker already behaves. The markers should also match the current character: Andra's skills come first, then Amos's.

The skill panel refreshes the displayed skill (level label, max-level sprite) but never tells UIEffect that the player has looked at it, so eff_SkillTab stays on. UIEffect's CheckUserConfirmSkillEffect takes a 0..5 index and a price list over all six skills. Its ANDRA branch reads 0..2 and its AMOS branch reads 3..5. The shop manager's skill order and base prices also have to flip so that Andra comes first, otherwise the prices land in the wrong slots.

At the end of the display refresh, I pick an offset of 3 for AMOS and 0 otherwise. Then I fill a six-slot list, putting GetPriceSkill(i) for the current character's three skills at that offset, and call the check with offset + _currentIndex. The other character's slots stay zero. That is probably harmless, because the branch for the current character only reads its own range. A test should open the skill tab, step through the skills, and assert that eff_SkillTab turns off while the shop markers still work.